The statistics view does not adapt to its window. The value cards stay in one fixed grid, so on a short, wide window they waste space or get cramped, and the position cards for four-quadrant sensors are not tied to the 2D histogram. The view also gives no working way to save the histogram to a CSV file. The cards should switch between a 3- or 4-column grid and a two-row arrangement as the window changes, the same way the wavelength-meter statistics do. Saving should write the position histograms when positions are shown, and report failures instead of crashing.

The view already keeps its statistic cards in a uniform grid, SecondGrid. The existing helpers move the Ratio card to a given position, for example inserting it at index 5. What is missing is logic that decides between that grid and a wide layout spread over the two panels notViewBox1 and notViewBox2. Also missing is a handler for the Save Data button. I am adding both to the view's code-behind.

For the layout, I reuse the wavelength-meter statistics rule so both screens behave alike. The two-row layout applies when the main window is shorter than 0.65 of the primary screen height and wider than 0.75 of its width, or wider than 1.25 of the screen width. On a 1920x1080 screen that means a height under 702 with a width over 1440, or a width over 2400. Nothing should happen until Application.Current, SecondGrid and viewModel.Source all exist, because the method will be called during startup and resizing. PosXCard and PosYCard copy the visibility of histo2D, so the position cards appear exactly when the 2D histogram does.

The main trap is that a WPF element can have only one logical parent. Adding a card to notViewBox1 while it still sits in SecondGrid throws. So every switch clears SecondGrid, notViewBox1 and notViewBox2 first, and only then adds the cards back. To avoid rebuilding on every resize, I rebuild the two-row layout only when SecondGrid still has children or notViewBox2 is empty. I rebuild the grid only when notViewBox1 has children.

In the two-row layout, the first row holds the value, positions, start, samples and Ratio cards, and the second row holds min, max, mean and standard deviation. Going back to the grid, the cards return in their XAML order with Ratio at index 9, so the existing Ratio placement helpers again start from a known order. Sizes are applied through UpdateGridChildrenFontSize, with defaults of a 292 by 90 card, a title size of 25 and a statistics size of 36. The column count comes from ChartPanel.ActualWidth. At 800 or more the grid has 4 columns and Ratio goes after Samples; anything narrower gives 3 columns with Ratio last. I could have set up the two panels in XAML with bindings, but moving the same card instances keeps one set of bindings and matches how the sibling view already works. Whatever calls this method on size and visibility changes probably still needs hooking up, and I have to check that.

Saving returns at once if there is no source. In Scope chart mode, if the histogram is playing, it is paused and resumed afterwards. The resume sits after the try/catch so an error does not leave the view paused. The dialog starts in the remembered SelectedDirectoryPath if that folder still exists. Otherwise it uses Documents\Thorlabs\Optical Parameter Monitor, which is created if missing. The chosen folder is stored back after the dialog. Unless the CSV settings are hidden or logging has started, the user picks the CSV format first. CSVCreator.Save4QHistogram is used while IsPositionDataDisplayed is set, and SaveHistogram otherwise. A PathTooLongException shows the localized "PathTooLong" warning, and any other exception shows "CantWriteFile".

Tests should pin down several things. The layout switch should be checked right around the 0.65, 0.75 and 1.25 thresholds. Toggling between the layouts repeatedly must not throw a parent exception and must leave each card in exactly one panel. Ratio should end up at the expected index for chart widths of 799 and 800. For saving, playback must resume after both cancel and failure, the 4Q file must be written only when positions are displayed, and a deleted remembered folder must fall back to the default.